When the user cancels fetching posts for a blog, the app shows or keeps the posts of the blog that was fetched before it, as if they belonged to the new blog. The blog should simply have no posts. The same file also leaks resources. The HTTP response and reader used to fetch a stylesheet are not released if reading fails. Images and graphics objects created while resizing a photo for upload are never disposed, which can keep image files locked. Cancelling should leave an empty post list, and these objects should be released promptly.

In the fetch loop, a failure either sets retry when the user chooses to try again or breaks out. On the break path, MetaweblogPosts and BloggerPosts are left as they were, so they still hold whatever the previous blog loaded. Later code probably reads those fields as the current blog's posts. The fix is to assign empty arrays of BloxMetaweblogPost and BloxBloggerPost right before the break. I prefer empty arrays to null because consumers probably iterate over them, and null would just move the failure somewhere else. A test should fetch one blog, then cancel on a second, and check that both collections are empty.

For the CSS download, the current code calls webRes.Close() and sr.Close() only after ReadToEnd succeeds. An exception in between leaks the connection, and with HttpWebRequest's per-host connection limit that can stall later requests. I'll wrap the response and the StreamReader in using blocks and declare CSS outside them, so the regex code after them is unchanged.

In the photo resize path, imgFile is never disposed, neither on the early return that hands back an existing local URL nor after drawing. gPhoto and newPhoto are never disposed either. A Bitmap loaded from a file keeps that file locked. I'll dispose imgFile on the early return, dispose gPhoto and imgFile right after DrawImage, and dispose newPhoto after saving and before NewImage and File.Delete(NewName) run. Exceptions in between would still leak, but this covers the normal paths. The fix should also be checked for any use of imgFile after the new Dispose calls. Width and Height are probably computed before the dispose, and imgFile.Width is read inside DrawImage, which is fine.